When a report filter view is opened or reset, its default start date is the current moment, not the start of the day. Anything recorded earlier today falls outside a fresh filter. The default start date should be the beginning of today, so a new filter covers the whole current day.

In this non-conformance view model, CreateDefaultFilter wraps the base creator and sets filter.DateFrom to DateTime.Now before passing the filter to the caller's callback. That date carries the time of day. So a report run straight after creating the default filter probably drops every record made between midnight and the moment the filter was built. The other report filter view models have the same pattern and need the same fix, and so do the comments that say "now". One of them also passes a DateFrom value into a list-loading call, and that should probably use only the date part so the loaded list matches.

I'm using DateTime.Today rather than stripping the time off Now later. It states the intent at the one place the default is set. The callback order and the statements that assign site lists and the ad hoc exclusion to Filter after the base call stay as they are. A test should check that a freshly created default filter has a DateFrom equal to today's date with a zero time component.